The DOM book's row geometry uses names that don't say what they mean. The print-ingest path calls the book's lowest row `lastBidTk`, although it is the origin of the ladder and not a bid. The tick size is called `tick` and the row count `nLines`, while the rebuild code and the book class are moving to one clear vocabulary. The print path and its comments should use those same names, with exactly the same behaviour. This instance also has to carry the session-volume (SVA) state that the parking and lookup code expects to find on it.

Today `DomIngestPrint` takes `_domLock` and returns early under three conditions: there is no book, `b.tick` is not positive, or `b.lastBidTk` still holds its `long.MinValue` sentinel. Otherwise it advances the flow recorder to the print's time, bumps `nPrints`, and rounds the price to a tick line with `price / b.tick`. It feeds flow and tape, then takes the row index `i = lineTk - b.lastBidTk`. Per-line buy and sell counters are updated only when `i` falls in 0..nLines-1. The ring-reset branch clears the volume and fraction arrays over `b.nLines` entries. The fill-matching loop guards its per-row work with the same `nLines` bound.

The book class is being reorganised around explicit geometry. Rows run from `originTick` to `originTick + bins - 1`, where `bins = 2 * half + 1`, `ringWin` counts the per-row one-second ring buckets, and the step is `tickSize`. The rebuild path already compares `b.half`, `b.ringWin` and `b.tickSize`, and it constructs the book with `tickSize = tick`. Once the old field names are gone, this file won't compile until every reference follows. That makes this a mechanical rename here: `lastBidTk` becomes `originTick`, `tick` becomes `tickSize`, and `nLines` becomes `bins`. The doc comment and the inline comment that mention the old names change with them, so the prose matches the fields.

I could add forwarding properties on `DomBook` for the old names and leave this file untouched. That would keep two vocabularies for the same numbers in a class whose whole point is parallel arrays indexed by one row index. The next reader would again have to work out that `lastBidTk` is really the origin. Renaming at the use sites is cheaper and leaves one meaning per name.

Behaviour has to stay identical, so I keep the logic as it is:
- the early return still tests the tick size for `<= 0` and the origin for `long.MinValue`;
- rounding stays `Math.Round` of price over tick size;
- the bounds check stays `i >= 0 && i < bins`;
- every `Array.Clear` keeps start 0 with length `bins`.

Out-of-band prints must still reach flow, tape, range tracking and matching. The `(int)` cast of `lineTk - originTick` is untouched. I should still check that the per-row arrays in the reorganised class are allocated with at least `bins` entries, because the clears rely on that length.

The SVA parking and lookup code in another part of the class now reads `_domSva`, `s_svaPark` and `s_svaParkTimer`. It takes from the park under `s_svaParkLock`, and reads the instance slot under `_domSvaLock`. So I declare those fields next to the existing `_domSvaLock`, plus a static `_domSvaSerial`. The park slot and its timer are static because parked state is shared across instances. The instance slot is per chart. I still need to confirm that `s_svaParkLock` is declared somewhere, and that nothing else still uses older names for these fields.

Tests should pin down the unchanged behaviour:
- A print arriving before the origin is set is dropped entirely, and `nPrints` stays zero.
- A buy print exactly at `originTick` lands in row 0.
- A print at `originTick + bins` counts in `nPrints` but leaves the per-line arrays alone.
- A ring reset zeroes exactly the first `bins` entries.

On the SVA side, two takers racing for the parked state should see one succeed, with the park slot and timer cleared, and the other get null.